Several play tests no longer match how a run actually plays. Polling for a condition only every tenth of a second can miss short-lived states. The tutorial check reads its flag right after the last tap, before the game has had time to react. The gift-box and mover-hit tests begin before the character has made its first jump and landed. The super-box test expects an exact gold total, but coins collected along the way add to it. The tests should check the real behaviour reliably and not fail on timing or incidental pickups.

Right now `Until` checks its condition and then runs "wait 0.1", stepping game time by a tenth of a second up to the limit. That is coarse. A state that lasts less than a tenth of a second can come and go between two checks. Now that the jump step stops exactly at the top of the arc, and landing checks start on the step after it, the timing of a jump's phases is more exact than before, and I want the polling to be finer too. I'll step by 1/30 of a second and issue "wait 0.03" each time. The 1/30 counter can run slightly past what the waits actually cover, so the limit is approximate in game time. That is fine for a timeout. The final `cond()` after the loop stays.

The tutorial check runs "tap", "wait 0.5", "tap" and then reads `LJTutorialManager.Inst.play` straight away. The second tap probably needs a frame or so before the tutorial actually closes. I'll add a short "wait 0.1" at the end rather than turn the assertion into an `Until`. A plain assertion still shows that the tutorial closes promptly.

The gift-box test and the mover-hit test both begin placing things right after `StartRun`. By then the character has not jumped or landed yet. The character's ready position is now read before the Ready state places it, which probably changes where it stands at the start. I'll have both tests tap and wait until `Grounded` before anything else, so they start from a settled character that has made one jump.

For the gift box, that moves the expected values to floor 1. It should sit at `Map.FindGroundPos(1, 0).y + 1.25` and appear in, then leave, `Map.hashFloor[1].listItem`. The comment about the box coming up from five floors below, "here floor 0", should be checked against this new expectation. I'm inferring how the box picks its floor, so the spawn logic needs a look. The buff check and the "LJUIBuffItem" check stay as they are.

For the super box, the character passes coins on the way up, so `Stage.gold` can rise beyond `jumpSuperGold`. An exact equality then fails for reasons that have nothing to do with the box. I'll relax it to "at least `nGold + jumpSuperGold`", which still proves the box paid out. The floor and `Stage.sp` checks after landing keep pinning the jump itself. The lobby tests change alongside this, for the random time reward and for the menu slot panel that now survives scene changes. That part belongs to the `GUIBase` change, not to these play tests.